The resource download and update types in Soldevio.Resource have names that are hard to read. Classes start with "NNhh", public fields with "oOpp", and methods with "FFee", for example NNhhWaitForGetDownList.oOppdownList and NNhhResourcePath.FFeeExitsLocalFile. The method name "Exits" is also a misspelling of "Exists". These prefixes make the public API hard to read and search, and callers and tests have to use them. Please give these types and members plain, readable names without changing how anything behaves.

In this file, the yield-instruction classes carry the "NNhh" prefix, their public fields carry "oOpp", and they call helpers such as NNhhResourcePath.FFeeExitsLocalFile and NNhhUpdateManager.Instance. I don't know what the prefixes mean, and they carry no information, so I'll drop them. NNhhWaitForGetDownList becomes WaitForGetDownList and oOppdownList becomes downList. NNhhWaitForSerialze becomes WaitForSerialze, and I leave its existing spelling alone. I also fix Exits to Exists on the resource-path helper. All the logic stays as it is. The wait-for-file check still requires the local file to be missing and the deadline not yet reached. The down-list filter still keeps files that are not on disk, have no local entry, or have a different md5. Adding deprecated aliases would keep the old names alive, so I won't. The namespace is internal to this project, and a clean rename is simpler.

Renaming public types means every caller has to change at the same time. That includes the download manager that uses DownResHelper (its static intMultiCount field, its intTotalCount and listFail fields, plus DownNext and Load), UpdateManager.GetResLocation, and ResourcePath.GetServerFilePath, GetDecompressFilePath and strServerUrl. The GameTest base class also needs updating. The compiler will catch any reference I miss. The existing tests should pass unchanged apart from the new names, which shows that the download-list filtering and the local-file checks behave exactly as before.